The Outlook contact manager is still built against the old ContactProviderModel contracts. The application now discovers contact managers through MEF under the BTPhone contracts, so it cannot load this provider or pick it by name. The contracts also expect each manager to offer a regex search that runs in the background and can be cancelled, and to expose its own settings. This provider does neither. It needs to plug in as the "Outlook" manager and meet the new contract so users can select it.

Today oContactManager implements the IContactManager from ContactProviderModel. Its GetContactsByRegex calls that project's Utils helper and skips the "NoteText" property. The new contract lives in BTPhone.Contracts.Contacts, and I need to move the usings over to it. I also add an Export of IContactManager with "Name" metadata set to "Outlook", so the host can compose and choose this manager. The synchronous search keeps its behaviour and just points at BTPhone.Contracts.Utils.Utils.

For the asynchronous search I use the Begin/End pattern through the SearchAsyncResult class. Running the synchronous method inside a delegate's BeginInvoke would be simpler, but it gives no way to stop the scan partway. SearchAsyncResult checks for cancellation before each contact. Its Cancel call also waits until the scan has stopped, so two scans never read the lazily filled Contacts list at once. EndGetContactsByRegex waits on AsyncWaitHandle and returns Result. After a cancel, Result is null, and callers must be ready for that. The callback runs only if the search was not cancelled. It runs on the pool thread after the wait handle is set, so Cancel does not wait for it. The search uses the same exclusion list as the synchronous path, and the shared helper also skips UID.

This manager has no settings, so Settings returns an empty array and SaveSettings does nothing. The number collection's enum names also change in the contract, so that file needs updating too. Tests should check that the async result matches GetContactsByRegex and keeps list order. They should also check that a cancelled search yields null and never calls the callback, and that End after a cancel does not hang.